The dungeon's pause menu and the prepare screen build the same options panel twice, each in its own way, so they drift apart. The prepare screen's Exit entry gets no Button, and the two use different child names. Both screens should get one identical options panel, with working Abort and Exit buttons, so fixes land in both.

Today Pause in Scene3 finds "SystemPanel" under the pause UI and wires a SystemPanelManager2 by hand. It gives it sliders, the ShowHealth/ShowDamage labels, the title labels, and AbortBtn and ExitBtn labels that each get a Button. Scene2's private SystemPanel does almost the same for the prepare screen, with different child names ("seTitle", "abort", "exit"). It also differs in how it builds the pieces. It adds a Button and a bare Text to the "abort" child, and gives "exit" a Label with no Button.

I'll make Scene2's builder public. It will take just the root GameObject and return the panel. Its abort and exit become Labels that both carry Buttons. Scene2 assigns ui.systemPanel from the return value, and Pause calls it in place of its own wiring, passing the pause UI as root. I could instead keep both builders and patch them to match, but that leaves two copies that drift again.

The open question is child names. The pause UI now gets looked up under Scene2's names, not names like "SeTitle" and "AbortBtn", and that still needs checking.

A test should build both screens and check three things: each panel has a SystemPanelManager2, its abort and exit objects each have a Button, and UI.systempanel and ui.systemPanel point to those panels.